The document save/revert tests do not check what users actually do. The revert test goes straight to the file-based revert call. It never goes through the Revert to Saved command and its confirmation alert. It also does not check that the document ends up unedited, with an empty undo history and the same current controller. Nothing tests that a design saved with two windows reopens both windows with their view modes, unedited. Both paths need tests.

The revert test currently saves a document, adds a shape, and calls revertToSavedFromFile with the path and the HOF document type. It then checks that the tree matches the saved one and the window is still visible. That skips the user-facing path. revertDocumentToSaved asks for confirmation first, so anything that happens after the alert is not exercised, such as clearing the edited flag, emptying the undo stack, and keeping the controller. I want the test to call revertDocumentToSaved(null) and answer the alert the way a user would. The alert is modal and blocks the call, so I start a short Timer before the call. When it ticks, it stops itself, takes the AcceptButton of the last open form, and clicks its centre through TestApp.Xdo with a mouse move and click. I probably should not click blindly. Using the form's AcceptButton avoids guessing coordinates, and stopping the timer on its first tick prevents extra clicks on later forms. After the revert, the test asserts that the document is not edited, that undoManager cannot undo, and that documentData's currentController is still the same controller.

The second test builds a document with a shape and opens a second window through sameDocument. It switches that window to the "3D" tab, writes the document to a file, closes it, and reopens it via openDocumentWithContentsOfFile. It should pin down three things: there are two window controllers, the second window is visible with viewType '3', and the reopened document is not marked edited. Restoring windows while opening should not count as an edit.